In PvP, the opponent's units calculate their skill damage from the player's own unit levels, not from the opponent's. The unit's normal damage and health already follow the opponent's levels. Because of this, a strong opponent's level-10 unit can hit as weakly as the player's low-level copy, or a weak one can hit as hard as the player's upgraded copy. Every enemy unit skill that picks a damage value from the per-level skill table should use the opponent's level for that unit. That keeps PvP fights consistent with the opponent's actual roster.

In UnitPVPEnemyController, the skill event handler looks up damage as damageSkill[type][GameManager.levelUnit[type] / 2]. It does this for every unit type that deals skill damage: 0, 1, 4, 5 and 6 in the first branch, and 6 and 7 in the second. The bullet path for type 4 with bullet type 1 does the same. levelUnit is the local player's upgrade array. The comment there says "the player's levelUnit", so the code does what it says, but that is the wrong source for an enemy unit. The unit's base damage and health come from the opponent's levels in SetDataUnit, so only the skill path reads the player's side.

The fix is to swap levelUnit for levelUnitEnemyPVP in each of those indexes and keep the halving, so level 7 still reads index 3. I considered adding a helper that returns the enemy level per type. That would change the shape of the code for little gain, though, and a direct substitution keeps each case readable and matches how SetDataUnit already reads the opponent's array. I'll update the comment to say the opponent's level is used, as it is for damage and health. The existing caveat stays: a level too high for a row's length would index past its end, and this change adds no bounds check.

Other places need a look too. The bullet damage for type 4 must change together with the rest, or a bow-type skill would still scale with the player. The type 7 case in the first branch only buffs the enemy hero's health by 50000 and has no level lookup, so it is untouched. Nearby PvP fixes are also going in: reflection from the talent in slot 1 can now target enemy units as well as the hero, and enemy hero skill levels now read column n − 1. Together these should make a level-10 enemy unit's skill hit land fully.

A test should set unitBattleEnemyPVP to a single unit of type 0 with levelUnitEnemyPVP[0] = 10, leaving the player's levelUnit different. It should then invoke ActiveSkill with a "skillAttack1" event and assert that the damage shown equals damageSkill[0][10 / 2]. Running the PvP match to its end and checking for no logged errors guards against index failures.